The UI scripts cast the result of the generic GetComponent<T>() back to the same type T, for example (BoxCollider) and (GemCompoundItem). These casts add noise and draw analyzer warnings. Clean them up across the UI scripts so the code reads plainly, and leave runtime behaviour unchanged.

In EveryDayItem, SetData enables the BoxCollider on the parent of m_buttonLabel. In the Yet state it disables that collider again. Both places wrap GetComponent<BoxCollider>() in a (BoxCollider) cast. The generic overload already returns BoxCollider, so the cast does nothing. GemCompoundRight does the same with GemCompoundItem and SpringPanel. The fix is to drop the cast and keep the generic call. I could instead switch to the non-generic GetComponent(typeof(...)) form, but that would need the cast and is worse. I could also cache the collider in a field, but that changes structure and goes beyond a cleanup.

The edge case is a missing component. Before and after, a missing collider gives the same null dereference, and the existing null check on sp in GemCompoundRight still works. I'll search the other UI scripts for the same pattern. There's no new logic to test. A quick check that the button still toggles between enabled and the Yet state is enough.